The distance screen always shows the default skin's car picture, even when the player has picked a different skin for that car. The picture there should show the currently selected car with the currently selected skin, so it matches what the player actually drives.

The test asset setup registers GUI car art only as "Sprites/GUI/Cars/Car" + n + "_0" for each of the three cars. The game sprites already exist for skins 0 to 2. CanvasDistance loads its GUI image using currcar with a hard-coded "_0" suffix, even though it already reads SaveControll.Currskin into currskin. So the selected skin never reaches the distance screen. The fix in CanvasDistance is to build the path with currskin instead of the literal zero. That only works if a GUI sprite exists for every skin, so the asset registration has to loop k from 0 to 2 for the GUI art as well as the game art.

Folding both registrations into one inner loop keeps the two sprite sets in step. It is better than adding a second loop for the GUI art. A test should load the distance canvas with a non-zero skin saved and check that the image sprite name ends in that skin index. The menu tests also gain an unlock-title check with stars and cars saved. That case probably needs a look to confirm the skin sprites don't break it.